After registering for a tournament, the user should appear in that tournament's players list as the tournament lobby's Players query reports it. After unregistering, the user should drop off the list. Today this round trip has no coverage, so a registered player may go unlisted or linger after leaving without anyone noticing. It needs a test that pins both directions.

The test class already logs "alice" in and looks up games and tournaments through m_Lobby. I want a test that registers for tournament "5001" with Register, then sends the same Players refresh the tournament lobby's zone sends, RefreshZone on tournament.DefaultZone. It then waits until PlayerInfo holds the nickname "Alice". After UnRegister it should wait until she is gone. Before the lookup, the test lets the login's follow-up work settle: it refreshes connected games and waits for TaskManager.ActiveTaskCount to reach zero, so the tournament query isn't racing them.

The awkward part is the removal. The client sends this query at most once in 10 seconds and otherwise returns the last answer. A single refresh right after unregistering would just hand back the stale list and fail. So the removal wait re-issues RefreshZone inside the Wait.For predicate on every poll and gives it 30 seconds, which spans the throttle window. I could add a fixed sleep instead, but it would tie the test to the exact interval and be slower. Whether the server side updates PlayerInfo on register and unregister probably needs a look in the handlers.